The gem and treasure-box tests do not exercise the master data the game ships. Today the shipped gem table and treasure-box setting are empty. The tests make up ids (box 7, gem 5) and push hand-built dictionaries into the loaders by reflection, so a broken shipped table or a loader that misreads it would still pass. The gem-attach test also calls the view's confirm method directly and skips the real flow.

I want these tests to run against real shipped gems and boxes, driven the way a player drives them, so the loaders and screens are checked end to end.

Right now the D12 tests give the character box 7 and drop box 8. OperateWindow fills TreasureBoxDataLoader's m_TreasureBoxData and m_CategorySetting by hand. GemView writes a one-gem dictionary into the GemSourceLoader instance's "sources" field. D9_AttachThenDetachGem sets AttachInfoSender's item uid and socket, then calls view.OnConfirmGem(new GemId(5)). That skips the socket's attacher, the gem list, the profile and the confirmation dialog. On the shipped side, the gem source table is an empty GemSourceTable and TreasureBoxSetting.json is "{}". So there is nothing real to load, and the tests have to fake it.

The fix is to give the shipped tables real content and point the tests at it. I'm not adding more reflection. Injected data proves only that the screens accept whatever I hand them. Shipped data also proves the bundle parses, the loaders index it, and message ids resolve to names. So ShippedTables gains two gems (Gem1, Gem2) of one weapon kind. It also gains a wooden and a silver box of category 0, each named by its ITEM id, plus their icons and the category's icon. Gems() and TreasureBoxes() replace the empty entries. The messages need the kind's GEM_ name and the two boxes' ITEM names.

With that in place, the tests use shipped ids through a Box constant for WoodenBox's value. The hand-set loader fields in OperateWindow and GemView go away. D12_TreasureBoxCachesLoadHeldAndDropped then checks GetTreasureBoxesContainsConfirmed. The held wooden box loads unconfirmed. After sendGmsvTreasureBoxConfirmedCategory for category 0, it loads confirmed. D9_GemHolderLoadsHeldGems now holds two of Gem1 and zero of Gem2. It should find one kind grouped under GemKind, containing only Gem1 with count 2, so a gem held zero times is left out. It still checks that the darkening pushed for the request is released by the reply.

The attach test is the most work. It has to use a sword, because the shipped gem is a weapon gem and the profile's confirmation checks fit. The gem list is a prefab, so I have to keep it inactive, build its kind row with its icon backs, and give the category tabs their enable sprites. The socket's attacher gets its receiver replaced with the view, so that clicking attach opens this view's gem list. After RefreshBaseItem, the test clicks attach and checks that the kind row shows the shipped GEM_ name. It then selects the kind and grade, waits for the profile's currentSelectGem, confirms, and answers yes on the Basic2ButtonDialog. Sounds() is probably needed for that flow. The remaining assertions keep their shape but use the sword and Gem1's value.

For the open-box test, the contents become the sword plus a Money commodity of 500. This checks that gold arrives both on the server side and on the client, through COwnPlayerData.Instance.Money. The window must name the box with the shipped ITEM text, and CommodityDisplayDataLoader must be loaded. The sale total is then 500 plus the sword's m_sell from Game.ItemTable, not a fixed 150. The result row's name probably needs a BoxCollider so it can be clicked.

The box-sale, contents-list and detach tests only change ids. The sale test still expects 300 for two boxes. Other tests in this class that relied on gem 5 or box 7 still need a look.